Today the Western Union send flow cannot be completed, and the receive flow stops after its form. Shell has no routes for the receive review page, the send form, the send review page or the Western Union completion pop-up, so navigating to them by name fails. A maker should be able to send money (form, review, PIN, completion showing the MTCN) and receive a payout by MTCN through to completion.

In this routing setup, Western Union has only the enquiry's Completion, WesternUnionTransactionEnquiry and the ReceiveMoneyWesternUnion form registered with Routing.RegisterRoute. The receive review pushes "WesternUnionCompletionPopup" through NavigateToAsync with the status, MTCN visibility and message parameters. The form first hands "63" to its review by route name. Shell resolves pages only by registered route, so every one of those steps fails until the names exist. I add four routes next to the existing ReceiveMoneyWesternUnion one: ReceiveMoneyWesternUnionReview, SendMoneyWesternUnion, SendMoneyWesternUnionReview and WesternUnionCompletionPopup. The route strings have to match exactly what the pages pass to NavigateToAsync.

The pages are built through dependency injection, so the route alone is not enough. The same four pages need AddTransient registrations in the DI extension, along with SendMoneyWesternUnionViewModel and the completion pop-up's view model. The pop-up lives under Corporate.UserControls, not Views, so its type path differs from the others. A test should drive the whole send journey: accept the terms, fill the form, check the fee and total on review, confirm, enter the PIN and reach the completion pop-up. It should assert that the pop-up's MTCN equals the stored instruction's 1062. A second test should walk the receive path by MTCN.